The income tax declaration sums the wrong part of each earning. Its per-earning amounts come from fully taxable earnings, when the declaration needs the exempt portion: fully exempt earnings, plus partially exempt ones up to their cap. Correct this so the declared exempt figures are right.

In GetIncomeTaxDeclarationQueryHandler, each payslip line is mapped by the earning's IncomeTax regime. TaxRegime.Taxable currently takes the full EmployeeAmount. TaxRegime.Partial takes decimal.Min of EmployeeAmount and IncomeTaxExemptCap. Everything else gives zero. The Partial arm already yields an exempt share, since it is capped by the exempt cap. So the map is meant to hold exempt amounts, and the Taxable arm is the odd one out. Fully exempt earnings currently fall to zero and are missing from the declaration, while taxable pay is counted as if it were exempt.

The fix is to switch that arm to TaxRegime.Exempt and to correct the comment so it says "exempt". I leave the Partial arm and the positive-only filter as they are. A test should pin down four cases: an Exempt earning appears at its full amount, a Taxable one is absent, a Partial one is capped at IncomeTaxExemptCap, and zero or negative lines are left out. Anything that reads earningAmounts downstream probably still needs a look to confirm it expects exempt figures.